The holiday (férias) form in FPFerias still uses the old WKStatusBar for its status bar. That leaves it out of line with the rest of the application, which is moving to the Radar-branded status bar. The form should show the same status bar the other screens use, so the look and behaviour are consistent.

The form declares a private field, statusBar, of type WKStatusBar and creates it in the initialization code next to the filter, import and export buttons and the individual and collective holiday user controls. The aim is to retire WKStatusBar across the project in favour of RadarStatusBar. The simplest route is to swap the field's type and its constructor call in place. The field name stays the same, so every later use of statusBar (adding it to Controls, setting text, docking) keeps compiling, provided RadarStatusBar exposes the same members. I still need to check that, since the rest of this file probably sets properties on it.

I'd rather not wrap or subclass WKStatusBar, because that would keep the old type alive. Other forms and the namespace/using imports probably change alongside this one, and the project needs to reference wherever RadarStatusBar lives. A test should confirm the form builds and shows the status bar with the same text and layout as before.